When an agreement is synchronized with 1C, the default head, the head's position, and the organization can be overwritten with an empty catalog reference. This happens when the configured full name, position name or organization code matches nothing in 1C. Existing valid values get wiped out. The comments already promise that an unmatched lookup leaves the agreement unchanged, and the code should actually honor that.

Right now the code looks up ФизическиеЛица by the ФИО attribute, Должности by name, and the organization by code. It then assigns each result to agreement.Руководитель, ДолжностьРуководителя or Организация whenever the result is non-null and differs from the current value, the organization only when the agreement's Description is "Основной договор". A 1C catalog lookup that finds nothing doesn't return null over COM, though. It returns an empty reference. That reference passes the null check and differs from a filled value, so the agreement gets blanked and needSave is set. The comments say the opposite should happen.

The fix is to also reject results whose Пустая() is true, in all three places. I'll keep the null check, since the COM object may still come back null in some cases, and I'll keep the inequality check so an unchanged value doesn't trigger a save. Where org comes from is probably worth a quick look, to confirm it is also a catalog reference that supports Пустая(). A test should show that an unknown name, position or code leaves the existing fields untouched and doesn't set needSave, while a valid match still updates them.